In the scoreboard edit dialog, the team fouls and period numbers already remember the value they opened with and are written back only when the user changes them. The period time (minutes and seconds) does the same job in a different way, with its own stored starting values and its own comparison. That second path is extra state to keep in step, and it can drift from how the other numbers behave. All numbers on the screen should use one rule for "changed". Untouched values, including a running period clock, must never be overwritten on OK.

Today the dialog builds each number with AddNumberRow or CreateNumber. According to its comment, the starting value is kept in the control's Tag, and ApplyNumber compares NumberValue against that Tag before calling SetValue on the controller. The period time does not use this. When the screen opens, the constructor splits PeriodTime.Time into whole seconds and then into m_StartPeriodTimeMinutes and m_StartPeriodTimeSeconds. The minutes are capped at 999 with Math.Min. On apply, the code reads both boxes back as ints and compares them with those two fields. It calls PeriodTimeController.SetTime only if one of them differs.

The extra fields repeat something the Tag already holds. The minutes and seconds boxes come from the same helpers as every other number, so their Tag should already carry the value they were created with. I plan to pull the comparison out of ApplyNumber into a static IsChanged(NumericUpDown) that checks NumberValue against the decimal in Tag. ApplyNumber then becomes "if IsChanged, SetValue". The period time check becomes "if either box IsChanged, SetTime from both boxes". After that the two m_Start fields can go, and the constructor can pass TheSeconds / 60 and TheSeconds % 60 straight in. I prefer this to a second generic helper that takes a stored start value, because the Tag convention is already the dialog's single source of truth.

The edge I have to watch is the cap. The old code clamped minutes to 999 before building the box. Passing TheSeconds / 60 directly is only right if CreateNumber or AddNumberRow clamps to the maximum it is given before setting Value and Tag. I need to check that. If it does not, a very long period time would land outside the range of the NumericUpDown, and I would keep the clamp. I also want the Tag to hold the value the box actually shows, whether it was clamped or not. Otherwise an untouched box would look changed and reset the clock.

TheSeconds is floored and never below zero, so fractional seconds are dropped on display. That is exactly why the dialog must not write the time back unless the user really edited minutes or seconds.

A test should pin down several cases:
- Opening and pressing OK without edits leaves the period time, fouls and period untouched, so no SetTime or SetValue call is made.
- Changing only the seconds box calls SetTime with the unchanged minutes plus the new seconds.
- Changing only the minutes box calls SetTime with the new minutes and the unchanged seconds.
- A period time over 999 minutes still opens the dialog without error.